The statistics code in jaltaRen.BAL.DataAnalysis.Statistics no longer compiles against the current jaltaRen.CallControl.Events enums. It still refers to cause and feature-type names that the events library does not define in that form. These include a generic FeatureType with members such as MKB, DND, CallForwarding and FlexibleAgentFeature, plus OutOfServiceCause and CallRetrievedCause.

The statistics handlers should build against the enums as they are defined today. They should keep reacting to the same situations: licence-related login failures, controller comms failure, agent retrieves, call forwarding, make-busy and DND. Agent and extension statistics must stay correct.

Today this file compares event causes and feature types against names the events library does not provide as written. The license-failure check tests an ACDAgentFeatureEvent's FeatureType against FeatureType.FlexibleAgentFeature. The out-of-service handler uses OutOfServiceCause.ControllerCommsFailed. Several retrieve paths use CallRetrievedCause.AgentSameLine and AgentDiffLine. The forward and activate feature checks use FeatureType.CallForwarding, FeatureType.MKB and FeatureType.DND. Since the events now carry specific typed enums, none of these references resolve, and the statistics layer fails to build.

The cause is drift between the two projects. The events namespace defines separate enums per event kind: CallRetreivedCause, which now gains AgentSameLine, AgentDiffLine, Consultation, Reconnect and Normal, and the call-forward feature enum, which gains CallForwarding. The out-of-service cause enum carries ControllerCommsFailed = 520 and gains FAILOVER. The resilient-device cause enum gains FailoverToAlternate and RecoverFromAlternate. My plan is to point every comparison in this file at the enum that actually backs each event's property. That means AgentFeatureType.ACD2LoginNoLicensesFeature for the licence case and OutServiceCause.ControllerCommsFailed. It also means CallRetreivedCause for the retrieve checks, CallForwardFeatureType.CallForwarding, and ActivateFeatureType.MakeBusyFeature and DNDFeature.

One tempting alternative is to rename CallRetreivedCause to the correctly spelled form. I am not doing that, because the call-record-linking code is being moved onto CallRetreivedCause in the same effort. A rename would ripple through every consumer and widen the change. Another option is a catch-all FeatureType enum to keep the old names alive, but that would hide which feature values belong to which event. The typed properties are probably what the event classes expose anyway, so matching them keeps the compiler checking the comparisons.

The licence check needs care. It moves from "flexible agent feature" to ACD2LoginNoLicensesFeature, which is the member whose meaning matches RaiseEventOnLoginFailureDueToLicenses. I still need to confirm that ACD2LoginNoLicensesFeature is a member of AgentFeatureType and not only of the enum that sits just above it. I also need to confirm that ACDAgentFeatureEvent.FeatureType is typed as AgentFeatureType. The comment above that check still talks about a flexible-agent feature and is worth a look. For the out-of-service path, 520 is shared with MonitorSetCause and ResilientDeviceCause, so comparing against the typed OutServiceCause value keeps the intent clear. The m_MitaiCommsControllerUp guard still acts only on transitions. For retrieves, the branches keep the same shape. Same-line and different-line agent retrieves still clear empty caller name and number to null. Local same-line retrieves still reopen the held line via RetrieveHold. A retrieve that is not same-line still forces state only when the associated agent initiated the hold.

The same fix is needed elsewhere. The extension code compares line state against AgentStates.Not_Monitored where LineStates is meant. It uses FeatureType.DoNotDisturb and the generic EventCause for failover, recovery and FailOverReset. The call-record-linking code uses CallTransferredCause and CallRetrievedCause. The enum file itself has to gain the members these comparisons rely on. Any other consumer of the old names across the solution probably needs the same pass.

Tests should cover each branch. An ACDAgentFeatureEvent with ACD2LoginNoLicensesFeature should raise the licence-failure event. An OutOfServiceEvent with ControllerCommsFailed should mark the controller down only while it is marked up. Agent same-line and different-line retrieves should null out empty caller info. A ForwardFeatureEvent other than CallForwarding, or an ActivateFeatureEvent other than MakeBusyFeature, should leave setCallInfo false. Make-busy and DND activate events should be returned by the feature lookup.